When a ribbon layout is saved to XML and loaded back, the Quick Access Toolbar does not come back as it was. The items and groups the user placed on the QAT, and those listed in its customize menu, are not restored with their order. Each saved ribbon item should record whether it is on the QAT or in the customize menu, and where. Loading should rebuild both lists from that. Code that looks up an item should also find the QAT copy of that item, because that copy is what the QAT actually holds.

The QAT holds copies of ribbon items, not the items themselves. The copies share their settings with the original through SharedItem. Its link collections, ItemLinks and HotItemLinks, hold the originals, while Items and MenuItems hold the copies. Saving an item writes only its own attributes, such as showInSimplified and supportedGroupSizing. Nothing records QAT membership, so a reload loses it. Equality on RibbonItem is still plain reference equality, so asking Qat.Items for the index of an original returns -1, even though its copy is right there.

My plan is to override Equals so that an item equals itself, or any item with the same non-null SharedItem. GetHashCode will hash the SharedItem when there is one. With that in place, Save can write "qatIndex" as Qat.Items.IndexOf(this) and "hotIndex" as Qat.MenuItems.IndexOf(this), with -1 as the default. It skips items whose owner is the RibbonQat itself, since a copy must not write its own entry. Load reads both values, but only while the ribbon is deserializing. It adds the item to ItemLinks and/or HotItemLinks and stores the order in SharedItem.Index, with the QAT index in the low bits and the menu index shifted left 16. The ribbon can sort and create the copies once loading ends. I prefer this to writing a separate lookup loop over the copies: with Equals in place, ordinary IndexOf and Contains calls on a collection find the QAT copy from its original.

The wider Equals has a cost. Dispose currently calls coll.Contains(this) and then coll.Remove(this). Those calls could now match a different copy that shares the settings and remove the wrong entry. So Dispose has to search by instance with IndexOfRef and call RemoveAt. The packing has limits too. Because of the shift by 16, the QAT index must stay below 65536 to stay clear of the menu index. Math.Max folds a missing index to 0, so which link list the item joined is what marks membership, not the packed value. During the ribbon's load, the link lists suppress their events, now set through SuppressEvents. That way the adds made from each item's Load do not trigger updates halfway through loading.

A test should save a ribbon that has items on the QAT and in its menu, in a non-trivial order, then reload it. Both lists should come back in the same order. It should also confirm that disposing an original leaves other shared copies in their collections, and that an item equals its copy but not an unrelated item whose SharedItem is null.